In the helpers tab, the "buy for diamonds" button on a helper stays clickable even when the player lacks the diamonds or already owns the helper. The diamond offer should be for the first purchase only and needs enough diamonds; otherwise the button should not be clickable.

Today HelperBuyer sets goldBuyButton.interactable from the power level, the gold amount and whether unlockTime has passed. Nothing drives the diamond purchase button, so it keeps whatever interactable state it had in the scene. The refresh method already computes enoughDiamonds and isBought, so I don't need new state. I only need a reference to the button and one assignment next to the gold one: interactable when enoughDiamonds and not isBought. I don't add the level or unlock-time checks here, because the diamond offer is meant to skip those. The new public diamondBuyButton field has to be wired to the "buy for diamonds" button on each helper prefab or scene object, or this will throw.

The test should set diamonds just below the price and check that "hugh buy for diamonds" can't be clicked. It should then raise the balance and click twice. The second click must not charge again, so the balance ends at 20 from 40, with the hugh level at 1.